The loop that groups backup sets by creation time and builds the tree of view models is cluttered. It spells out fully qualified generic types, looks up each group's list again by its own key, and uses an explicitly typed lambda. Tidy it so it is easier to read without changing what the list shows.

Right now the grouping loop walks `listOfBackupsOrdered.Reverse()` but names its element type with a fully qualified `System.Collections.Generic.KeyValuePair`. It then copies `group.Key` into a local only to index `listOfBackupsOrdered[key]` and fetch the list, even though the enumerated pair already carries that list as `group.Value`. Using `group.Value` drops the second lookup, and it no longer depends on the keys being unique. They are dictionary-style keys anyway, so the results match.

The `Find((BackupJob p) => ...)` predicate can let the compiler infer the parameter type. The short `KeyValuePair` name presumes the generic collections namespace is already imported; the plain `List<...>` uses in the loop suggest it is, but I should confirm. The root and child view model construction stays as it is, including the way the first set is duplicated as a child. No behaviour changes, so a test only needs to check that the groups still come out newest first and that each group's children still match the sets with that creation time.